The speech helper in iYakGui.Utils is hard to read. Its voice enumeration and voice selection code uses throwaway names like foo and eIxD. It computes a voice count that nothing reads, and it calls ToString on a path that is already a string. Maintainers want this code to read clearly, without dead work and redundant conversions, so that later changes to voice handling are easier to follow. Behaviour must stay exactly the same.

Right now the voice-listing method walks Voice.GetVoices("","") and reads each token's description into foo. When the description is non-empty and not yet a key in the Hashtable, it stores that description mapped to the running counter eIxD. Before the loop it also assigns Voice.GetVoices("","").Count to howMany. Nothing reads howMany, so the code fetches the voice collection one extra time for no reason. SetVoice reuses the name foo for the description it checks before assigning Voice.Voice and defaultVoice. In the file-output path, argPath is already passed to File.Exists and File.Delete as a string, so the ToString before fileStream.Open adds nothing.

I'll rename foo to voiceDesc and eIxD to voiceIndex, delete howMany and the Count call, and pass argPath to Open directly. I'm keeping the rest as it is. That includes the second GetDescription(0) call inside Add and the repeated GetVoices lookups in SetVoice. Those could be tidied further, but changing them is more than a rename, and I want nothing to change at runtime. The index must still increase for every token, including skipped duplicates and tokens with empty descriptions. That keeps the stored indices lined up with Item(argVoiceIndex) in SetVoice.

A related change elsewhere drops an interop cast in the WENC2Lib event plumbing. It has no bearing on this file. A test should check that the voice table gives the same description-to-index pairs as before, duplicates included. It should also check that SetVoice with one of those indices sets defaultVoice to that description.